The Sea Chicken tests do not work. Game 1 stops at a leftover assertion that always fails. Its contact check compares the bounds of the claw and the attach point, and that check is fragile. Game 2 is set up twice, once in each test, and the two copies have already drifted apart. The course is also so short that the sub may reach the rock and whale before its tilt has taken effect.

I want both tests to play the full game through to the results request. The winning run should show that the sub settles in a clear lane, touches no obstacle, gets the second idle hint and earns the reward. The losing run should show that steering right hits the whale and earns nothing.

Today `PlaySeaChickenGame1` drags the claw onto the diving bell's attach point and then hits an `Assert.True(false, …)` that dumps the claw position and logs. That is a probe left over from working out where the drag ends. After it comes a `Touching` check on the two 2D bounds. I am replacing both with one question: does the attach point's `Collider2D` overlap the claw's position? That is the condition that matters for a drop, and it does not depend on how big the claw's collider is.

Game 2 lives separately in each test. The hint test runs 12 s, checks `hints2`, then tilts left for 15 s. The obstacle test runs only 4 s before tilting right. They build their own contact sets and each asserts the finish and the results request on its own. I am merging game 1 and game 2 into one `PlaySeaChicken(s, tilt, whileIdle)` that returns the touched colliders. The steps are fixed so both tests play the same game.

Contact tracking now starts right after `aniTrigger`, in place of the blind two-second run. Anything the sub hits while the camera is still moving gets counted. After `aniComplete` I keep the check that `TiltMove` is enabled. I drop the `activeSelf` assertion, because an enabled `TiltMove` that then carries the sub to the finish says more.

The tilt then runs for 12 s. The optional callback runs next, so the hint test can check `hints2` at a fixed point. A further 20 s follows. The helper asserts the finish was touched and results were requested, so each test keeps only what makes it different.

Timing drives the geometry. The sub needs time to drift sideways before it reaches anything. So the rock moves out from z 8 to z 30, the whale from z 14 to z 50, and the finish from z 24 to z 90. With those distances the winning run can pin the sub's resting x to -4 (to two decimal places), showing the tilt has settled by the time it passes the obstacles. It can also assert that the touched set shares nothing with the obstacles. The losing run tilts 0.5 the other way and only needs to show the whale (`obstacles[1]`) was hit and no reward was earned.

The second `Idle` argument changes from true to false. Its exact effect still needs a look in the helper, but I expect it to let the game-2 hint fire while the player is only tilting.

I am less sure about the first hint count, because I do not yet know how the idle signaler is running at that point. Temporarily, right after the 20 s wait, I am adding a lookup of the `InactiveSignaler` and an always-failing assertion that prints its `Running` state and the first logs. It is a diagnostic only, and it must come out before the test can pass.

The assertions that have to hold are these. The claw lands inside the attach collider. The winning run gets one hint each time, rests at x = -4, touches no obstacle and earns SuperSub. The right-tilt run touches the whale, still finishes and requests results, and leaves the reward state null.